Deleting folder settings is unreliable when the setting's folder row has already been removed. If a path is deleted and orphaned data is then purged, its settings can stay in the in-memory settings list or in the folder database on disk. Both deletion routes should leave nothing behind.

In the folder database code, a setting deletion finds the entry in tblSettingList, removes it from the cache, and then enqueues a TblSetting delete. That enqueue reads tblPathItem.strPath to label the queued item. When the path has already gone through DeleteTblPath, as happens before PurgeOrphanedFolderData, tblPathItem is probably null. The dereference then throws after the cache removal, so the delete never reaches the queue and the row stays in the file. I'll use a null-conditional so the enqueue goes ahead with a null path. The delete is keyed on itemToDelete, so it shouldn't need the path string, but I still need to check that the queue consumer accepts a null strPath.

The test should cover both routes. One setting goes through DeleteFolderSetting. The other is orphaned through DeleteTblPath and then removed by PurgeOrphanedFolderData. After the queue drains, it should assert that tblSettingList is empty and that tblSetting on disk has no rows.